The scope rights for shift models go by several unrelated names across the forms, such as ShiftModelReadonly, ShiftModelReadWrite, viewShiftModel, View and WriteShiftsModels. It is hard to tell which right guards which action. Each right should follow one naming scheme per area and action, so every screen checks the same rights consistently.

This control starts with a default rights mask of EditScopeData, ViewScopeData, Clear, ShiftModelReadonly and ShiftModelReadWrite, which a Load method later replaces with its Right argument. RemoveScopes drops a childless scope node when the user lacks ShiftModelReadonly for that scope's Guid. Other forms check the same idea under different names. The shift model tree uses Add, View and Delete, the profile tree uses WriteShiftsModels, and the shift model editor uses viewShiftModel and editShiftModel. The cause is that the enum grew without a single convention. I would rather give each area a fixed set of view, edit, add and delete members than keep aliases that point at each other.

Here I map the default mask to ShiftModelsView, ShiftModelsEdit and ShiftModelsDelete. Read-only becomes view, read-write becomes edit, and Clear becomes delete. The RemoveScopes check becomes ShiftModelsView. The behaviour must not move. A node with children is still kept, and so is the root. Every caller of the old names has to switch in the same step, and the enum definition itself still needs a look. A test should confirm that a user without the view right still sees the root and any parent scope of a visible child.